The shared enums used by the storage slave and its clients have been reworked: historical stream states, storage status, symbol selection modes and recording states now have new member names and a consistent casing, and the record-info lookup on the data store takes an extra argument. The historical stream process no longer builds against these definitions. It needs to move to the new names without changing behaviour: it must still start only on a usable storage, pick all or a subset of symbols, and report paused, running, stalled, cancelled and finished states to stream clients.

Today `Run()` sets `Status` to `HistStreamState.waiting_for_data` first. It proceeds only when `_Input` is set and `_Store.StorageStatus` equals `eStorageStatus.OK`. It resolves the recording through `_Store.GetRecordInfo(RecordID)` and chooses the symbol set by switching on `SymbolMode.all` and `SymbolMode.selected`. While streaming it publishes paused, running, stalled, cancelled and completed through `PublishStreamStatus`. None of these old names exist in the reworked enums, so the file has to follow them.

The mapping I intend to use: the initial state becomes `Initializing` and the "storage is usable" check becomes `eStorageStatus.Connected`. `SymbolMode.All` and `SymbolMode.Subset` replace all/selected. Paused, Running and Stalled are the capitalised forms, cancelled becomes `Canceled`, and completed becomes `Finished`. The Connected check appears twice: in the main guard and in the else-branch that logs missing input parameters. Both must change together, or the missing-input error is logged under the wrong condition. In the streaming loop the stalled branch compares `Status` against both Paused and Stalled. Those two comparisons must use the new members too, or a paused stream could be flipped to stalled.

The store's `GetRecordInfo` now takes a second argument. I am passing `null`, which probably reproduces the old single-argument lookup. I still need to check what the parameter means in the store and confirm that null is the neutral value there, not something that narrows the result. I'd rather not invent a value here, because this call site only wants the `HistoricalRecordingInfo` of a known record ID.

The riskiest spot is the status-to-string helper at the end of the file. Its comment warns that renaming an enum member changes what clients receive, because every state except Paused goes out via `state.ToString()`. Paused already had an explicit "Paused", so that string stays the same, and the arm now matches `ToString()` anyway. All other states will reach clients under new spellings. Running and stalled also change case, cancelled becomes "Canceled", and completed becomes "Finished". I haven't decided here whether that is acceptable. It needs a look at how stream clients parse the status text and whether they compare case-sensitively. If they depend on the old strings, the helper needs explicit arms for those states.

Other code moves to the same enums at the same time. The cleanup code's storage check and the recording process's state checks and `SymbolMode` use all switch to new members. The new historical stream provider service is built on these definitions too. I only need this file to agree with those definitions. If any other consumer in the project still uses the old member names, it probably needs the same treatment, and the build will show it.

For tests, I want the observable behaviour pinned down. With storage reported as Connected and valid input, the stream publishes Running and ends with Finished at end of data. A reader cancellation ends in Canceled, and the log warning stays the same. Starting paused publishes Paused and never Stalled. With Connected storage and null input, the missing-parameter error is logged. `SymbolMode.All` sends the full info block, while `Subset` with a non-empty symbol list filters. Finally, one test should assert the exact status strings the helper produces for each state, so any further rename shows up as a wire change.